The payslip (bijack) print form's grid currently runs the salary query itself over a connection handed to it, and takes its columns from whatever that query returns. It should show code, description and amount under fixed headings, with the amount formatted as a number. The data should be read through the program's usual data access.

Today, Frm_Load gives grdBijack the shared connection through xCon. When a person is chosen, grdBijack.Initialize receives the SQL text from _clsSalaryHeader.SelBijackSalary and runs it. The grid therefore builds its columns only after the query returns, and it queries through its own path rather than E_Data. That probably makes the grid depend on the connection's state at that moment. It also leaves the headings and widths up to the result set.

I will define the columns once, at load, with Initialize2: Code at 60, Field_Frs_Name at 250, and Price at 150 as a numeric column, with Persian captions. On each selection I will bind E_Data.ExecuteDataTable of the same SQL to DataSource, so the grid no longer needs xCon. I still need to confirm that SelBijackSalary returns exactly Code, Field_Frs_Name and Price. A test, after opening the program in-process, should select a person and month and check that the grid has those three columns and the expected rows.